In SAC45, the value read from the effect's first parameter sits in a local named only `num`. It is both the round threshold that gates whether a Buff45 is created and the buff's round duration. Rename it so readers see that role without tracing its uses.

SAC45 reads parameter 0 of the effect through PP_WhereV, with a default of 1f, casts it to int and stores it in `num`. That value does two jobs. The method creates a Buff45 only while Mode.roundTotal is below it, and otherwise returns null. It is also passed to SetTiming with SkillConditionUnit.Round. The name `num` says nothing about this, and the comment above the check has to carry the whole explanation.

I rename the local to `roundLimit` and update its two uses. The method signature, the parameter indices, the defaults, the strict less-than comparison, the null return path and the base taken from god's HP all stay as they are. Because behaviour does not change, no caller needs touching and no new test is needed. The existing coverage for SAC45's creation and null cases should pass unchanged.